The playlist test checks that the stored standard playlists read back as "Library,Mix" in their intended order. The query it uses does not guarantee that order, so the test can pass or fail depending on how SQLite builds the concatenation. The assertion should check the real playlist order reliably.

The test runs a query against form.sPathDB with the form "select group_concat(std_playlist_name) from std_playlist order by std_playlist_order". It then compares the result to "Library,Mix". The problem is that the ORDER BY applies to the single aggregated output row, not to the rows fed into group_concat. So the names are joined in whatever order SQLite happens to scan std_playlist, probably insertion or rowid order. The test then says nothing about std_playlist_order and could break if rows are stored differently.

The fix is to sort in a subquery first and run group_concat over the ordered derived table. SQLite follows subquery order in practice, though the docs don't formally promise it. A newer ORDER BY inside group_concat's arguments would be cleaner, but it needs a recent SQLite, and the bundled library's version still needs a look. The second assertion, on song ids for 'Mix', concatenates only "12". It may be fine as is, but only if 'Mix' holds just that one song.